The Non Departmental comparative P&L shows wrong figures once a company has departments and any account carries an opening balance for the year. For example, with a 2,500 opening balance on Petty Cash for 2026, the June statement for Non Departmental no longer shows Rent as June's 400. Other accounts' opening balances appear to leak into it. Each account's figure should reflect only its own opening balance. Otherwise the departmental comparative reports are unreliable whenever opening balances exist. A regression test covering this case is wanted.

getOpeningBalancesFromMaster in the presentation layer takes an idCoa, a year and an idDept. For idDept 0 it sums the matching account's rows, and for a specific department it finds the single matching row. The -1 branch sums every master entry for the year with idDepartment at or below zero, and the -2 branch sums those at or above zero. Neither of these two filters on idChartOfAccounts. So a Non Departmental report (idDept -1) probably adds the Petty Cash opening balance to every account it asks about, Rent included. Even the doc comment admits that these branches skip idCoa.

The fix is to add the idChartOfAccounts == idCoa condition to both the -1 and -2 predicates, so they match the idDept 0 branch, and to update the summary comment. I keep the <= 0 and >= 0 department bounds. Rows with idDepartment 0 still count in both aggregates, and that looks intended. I don't add special cases in the callers, because the helper is the single place that reads masterEntries. Any other report that passes -1 or -2 probably has the same distortion and gets fixed with it, though those callers still need a look.

The test sets up the case directly. It inserts a department, "Sales", so the departmental path applies. It also inserts a 2026 GL_Master row of 2,500 on account 1020 with IdDepartment 0. It then runs frmReportPLComparativeNew through initData, setPeriodDates (stored into datesByPeriod), GetAllAccountDataNeededForReport and buildDataForComparativePLReport with idDept -1 for June 2026. It asserts that the "^ Rent" row's currPeriodAmt is exactly 400. A finally block removes the master row and the departments so other tests are unaffected.